Exporting the chart with the export-chart button writes a PDF, but the path it builds ends in the Excel extension. It also puts the file inside a subfolder rather than directly in the series folder. The export should produce a correctly named .pdf file beside the other outputs, so users can find and open it.

When ExportChartButton is the sender, the handler builds a path from mainWindow.DataFolder, the series-number file name from BuildFileName, a backslash, Properties.Resources.sOkamH, another backslash, then sGraf, a dot, and sXls. The result goes to mainWindow.ExportChartToPdf. That path treats sOkamH as a directory and gives a PDF document an Excel extension. If that directory does not exist, the export probably fails. Even if it does exist, the file is mislabelled.

I'll join sOkamH and sGraf with an underscore so they form one file name inside the series folder, and end it with a literal ".pdf". I am not adding a new resource, because the format is fixed by ExportChartToPdf and is not something to translate. The exporter needs no change. A test should confirm the exported path ends in "_" plus sGraf plus ".pdf", and that the file lands directly under the series folder.